Ternary simplification wrongly drops branches. When an inner nested condition merely contains the outer condition somewhere inside it, for example through ||, the inner branch is treated as unreachable and cut, which changes the result. Only branches that truly cannot be reached should be removed. Separately, visiting a ternary with no false branch should not fail.

In CutDummyConditions, when the false branch is itself a ternary whose condition is a binary condition, the code calls ContainsCondition(binaryCondition, cutCondition). If that returns true, it replaces the nested ternary with its own false branch. The existing comment admits the problem: this is correct for && but not for ||. Inside the false branch, cutCondition is known to be false. So an inner condition like cut && x is false there, and its true branch is dead. But cut || x can still be true through x, so cutting it is wrong. ContainsCondition apparently looks through any binary node. I should not change that, because other callers may rely on it. Instead I'll add a narrower helper that returns true when the source equals the find condition, or when it is an And whose Left or Right recursively satisfies the same test. Any Or, or any other node, stops the search. A null source returns false.

Visit also calls IfFalse.Visit without checking for null. A ternary with no false branch throws there, so I'll keep iffalse null in that case. Tests should check that `c ? a : (c || x ? b : d)` keeps its inner ternary. They should check that `c ? a : (c && x ? b : d)` reduces to `c ? a : d`, including deeper && nesting. And they should check that visiting a ternary whose IfFalse is null works.